SignInUI uses generic local names such as `component` and `num`, so the code hides what each value means, for example that a number is the 1-based sign-in day. The wanted outcome is descriptive names that make the code easier to read, with behaviour unchanged.

In SignInUI, two locals carry names that say nothing. The delegate that opens a form fetches the RectTransform into `component` and zeroes its offsetMax and offsetMin. The tip handler takes `name.Substring(10)`, parses it into `num`, and indexes `controller.SignInList[num - 1]`. The existing comment explains that the suffix is the 1-based day number, but the variable name does not. I'll rename them to `rect` and `day` so the `day - 1` index reads as what it is. Nearby code in other classes is getting the same treatment, with `num` becoming `countText` or `stepDegrees` and `num2` becoming `lateral`, so this keeps the naming consistent across files.

This is a pure rename inside local scopes. The parsing, the Substring offset and the indexing stay exactly as they are. I leave the unparsed `text` local alone for now. Nothing outside these methods refers to these locals, so no other code needs to change. There is no new behaviour for a test to pin down. Compiling, plus a quick check that day 7 still shows SignInList[6]'s reward tip, is enough.